When a CZG2 document with switches is saved, each switch's four slots all get the same substitution sign, enable-open and enable-close indexes. Whatever is in the switch's first entry is written to every slot. The loader reads each slot into its own entry, so after a save and reload, every per-slot setting after the first is overwritten with the first slot's value. Each slot's own indexes should be written so that saving and reloading keeps the switch configuration intact.

The writer loops j from 0 to 3 for each switch and computes tempElementIndex as elementIndex + j. Inside the loop, though, it always reads SubstitutionSignIndexes[0], EnableOpenIndexes[0] and EnableCloseIndexes[0]. So all four slot parameters carry entry 0's value: the CzgImos2's Index + 1, or 0 when the entry isn't a CzgImos2. The comment above the calls even describes this mismatch with the loader, which fills one entry per slot. The result is a lossy round trip whenever the slots differ.

The fix is to index each of the three arrays with j, the same counter that already selects the element slot. That way slot j is written from entry j, mirroring the reader. Only the array index changes. The value encoding (Index + 1, with 0 meaning empty) and the parameter names stay as they are, so files whose slots really are identical come out exactly as before. I'll also update the comment to describe the per-slot behaviour.

One edge case: the arrays now get read at indexes 1–3, so each must hold at least four entries, or this throws where it previously didn't. That is probably already true if the loader fills four slots, but I still need to check how these arrays are constructed for new switches. A null entry is fine, because the `is CzgImos2` check maps it to 0. A test should build a switch with different CzgImos2 references in each slot, plus some empty ones, then save and reload it and assert that every slot keeps its own index.